The protocol converter classes have a habit of putting a result into a throwaway local variable only to return it on the next line, as in ToFdtTransactionRequest and ToPs3TransactionResponse. This adds noise across the converters. The methods should return their results directly, with no change in behaviour, so the code reads more cleanly and consistently.

In this converter, ToFdtTransactionRequest reads the element name from ps3ComRequest, looks up the matching delegate in transactionConvertors, and stores its result in a local called output only to return it. ToPs3TransactionResponse does the same with fdtComRequest. Neither local is used for anything else, so both methods can return the delegate call directly. I keep the named locals transactionRequestName and transactionResponseName, because they say what the lookup key is. Evaluation order stays the same and exceptions still propagate as before, including a KeyNotFoundException when a name has no convertor.

The sibling protocol converters have the same pattern in their transaction methods and in the XML-building helpers that return sb.ToString(), so I am making the same cleanup there for consistency. There is nothing new to test. The existing conversion tests, if any cover these paths, should still pass unchanged. That is the check that this is purely a readability cleanup.